HoaSangScript's wandering object never actually roams. Both its first target and every later one come out of the maxX/maxY bounds divided by 100. With maxX 6.5 and maxY 6, it just circles close to the origin. It should wander across the whole ±maxX by ±maxY area its bounds describe.

Right now Start and Update both build taget from Random.Range(-maxX,maxX)/100 and Random.Range(-maxY,maxY)/100. With maxX 6.5 and maxY 6, every target falls within ±0.065 by ±0.06 of the origin. The retarget test in Update fires once the object is within 0.5 units of taget, and that 0.5 radius is larger than the whole target area. So the object probably picks a new target every frame once it is near the middle. It just jitters there instead of roaming. The fix is to drop the /100 in both places and let maxX and maxY mean world units directly. That matches how FishScript picks its targets from Random.Range(-maxX,maxX) and Random.Range(-maxY,maxY).

The retarget in Update still passes transform.position.z, and Start still leaves z at zero. The distance check is 2D, so z makes no difference to when a new target is picked. I'll update the comments to match the new behaviour. Any maxX/maxY values set in the inspector or in scene setup that were tuned around the /100 scaling need checking. A test should confirm that taget falls within ±maxX by ±maxY, is not shrunk toward the origin, and changes once the object gets within 0.5 units.